The layout tests for the page designer each set the drawing size in more than one place. The `design` helper takes a width and height for the tab page, `boxes` takes a width and height again and draws onto a throwaway bitmap, and the skin-drawing test builds its own 800×600 bitmap and calls the redraw itself. These numbers can drift apart, and the skin test never sets the tab page to its canvas size through the shared path. Every test should draw with one size taken from one canvas, and the tests should stay as short as they are now.

Right now `design(width, height)` builds a `PageDesign` for page1 and puts its `PictureBox` on a `TabPage` of the given size. `boxes(page, width, height)` then resizes `pictureBox.Parent` to the same numbers, calls `refreshCanvas` on a fresh `Bitmap(width, height)` and reads the computed control rectangles. So the size arrives twice in the resize test, once at construction and once per call. In `DesignerDrawsSkinCornersAtTheirSizeAndStretchesTheEdges` it arrives a third way: the test makes its own `Bitmap(800, 600)` and calls `refreshCanvas` directly, relying on the tab page having been built at 800×600. Nothing ties those numbers together. The size given to `design` barely matters anyway, because `boxes` resizes the parent before every draw.

I'll make the canvas the single source of the size. `design()` loses its parameters and creates a plain `TabPage`. `boxes` takes a `Bitmap`, sets `pictureBox.Parent.Size` to `canvas.Size`, and draws into that bitmap instead of a throwaway one. The caller then keeps the pixels, and the skin test can call `boxes(design(), canvas)`, ignore the returned string, and check pixels on its own bitmap. That test then uses the same resize-then-draw path as the box test. I considered keeping width/height parameters and adding an out bitmap or a second helper. Passing the bitmap is simpler, because a bitmap already carries its size.

Edge cases. A default-sized `TabPage` means any layout work done before the first `boxes` call runs at some unknown size. Both tests call `boxes` before reading anything, so that should not matter, but I should check that `loadFromFile` and the `pictureBox` assignment do not lay anything out early in a way that sticks. In the resize test, the second `boxes` call draws at 640×480 on the same page object after the 800×600 draw. That order stays the same, and so does the assertion that `divRoot` comes out as `[0,0,700,500]` at the smaller size, since the minimum size takes over there. The skin test's pixel coordinates, (12,12) and (786,46), assume an 800×600 canvas, and that canvas is unchanged.

No production code changes; only these helpers and their four call sites move. The tests should still pin down two things. The designer's boxes at 800×600 and 640×480 must match what the frame page writes after a resize. The skin must paint red corners and stretched green edges at the expected pixels when drawn through `boxes`.